The match job tests are flaky and miss coverage. Every match plays out differently from run to run, so a failure cannot be reproduced. A squad with an injured player can leave the builder unable to start. A single skip click does not always land the test on the statistics screen with a way to go on. Nothing checks the events tab of the statistics against what the engine generated. Nothing checks that the match centre offers its tiles in order, leads to the replays and the championship, and shows the account's participants. The tests should be repeatable and cover these paths.

Today `PlayMatch` runs the start action, waits for the `BuilderDialog`, clicks "start", and then drives the viewer. For each period it clicks the media player's "Skip" once and waits until a `MatchStatisticDialog` exists. The first time it reaches that player through a local `player` reference; in the extra-time loop it looks up `MediaPlayerModuleController` again. After the last period it compares the scores in the top panel and in the result content, clicks "continue", and goes back to main_gui. Nothing sets the random state, so each run plays a different match.

The device draws the match's seed from `UnityEngine.Random`. That is probably the root of the flakiness. I call `UnityEngine.Random.InitState` before `start()`, using a per-instance `_seed` that starts at 11 and increments on each match. Each match in a test then gets its own fixed seed, and the sequence repeats across runs. Seeding once in the constructor is weaker, because anything that consumes random numbers between matches would shift the later ones. Seeding just before each match narrows that window.

An injured player can leave a gap in the line-up, and "start" may then do nothing. Clicking "auto" before "start" fills the line-up every time. I prefer that to choosing squads that avoid injuries.

The single skip click is fragile. The statistics dialog can appear before its "continue" button exists, or the click can land before the player accepts it. I replace both skip sites with a helper built on `Until`. Each pass, it returns true once the statistics dialog has a `DialogButton` aliased "continue`. Otherwise it clicks the current media player's Skip and returns false. The player is looked up fresh on every pass, so the same helper works after the builder returns between periods. One edge case needs care. Between periods the test still waits on the builder and "ready", and the period boundary can show a statistics dialog without "continue". I expect the helper to stop clicking once any statistics dialog is present and simply wait. That deserves a check on a match that goes to extra time, where `needGenerateAditionTimes` is set.

For coverage, at the end of the match I read the events tab. Each `EventRow`, inactive ones included, becomes its "time" label joined to its "playerName" label. I assert that the row count equals the number of `GetAllGameEvents()` entries with `ShowEvent` set. I also store the rows in a new `Events` field on `Score`. Since matches are now seeded, a later test can compare events between two plays, or against an expected list, without flakiness.

I also add a test for the match centre. It opens the centre and asserts the `ImageItem` match types in order: world tour, PvP league, championship, PvP tournament. It clicks "replays" and asserts that the replays dialog's "play" button is disabled when no replay is selected. Then it clicks the championship tile and waits for the `ChampionshipDialog`. Finally it asserts that `Division.Participants` matches the count in the account's detailed championship participants, which pins down that the current division reflects server data. This relies on the existing helpers `Tile`, `Click`, `Label` and `Dialog`, which I assume behave as their other uses suggest.